Saving a car sale price with a gifted-accessory link goes wrong in two ways. When a link already exists for the same dealer, config, interior colour and exterior colour, the code disables the links of the price being saved instead of the older, competing prices' links for that combination. Separately, inserting a sale price fails whenever the insurance-gift fields or the begin date are left empty, because the insert's value list no longer matches its column list. Only the competing links should be disabled, and prices with those optional fields blank should save cleanly.

The accessory-link save first calls CheckProductPersenetAcceExists with the transaction and dicData. That check is keyed on the dealer, the car config and both colours. When it finds a match, the code runs an update that disables rows (setting a fresh UPDATE_CONTROL_ID and MODIFIER = @USER_ID), but its WHERE clause only says CAR_SALE_PRICE_ID = @CAR_SALE_PRICE_ID and DLR_ID = @DLR_ID. So the condition that triggers the update and the rows it touches do not agree: the existence check finds a conflicting link for the same config and colours, and the update then disables the links of the very price we are saving, leaving the conflicting ones active.

The fix is to make the update match what the check matched, minus the current record. I keep DLR_ID, add CAR_CONFIG_ID, CAR_INCOLOR_ID and CAR_COLOR_ID, and flip the price-ID comparison to <> so links belonging to the current CAR_SALE_PRICE_ID are skipped. Those three extra keys also have to be passed in the parameter list given to SqlQueryParser.Update alongside USER_ID, CAR_SALE_PRICE_ID and DLR_ID, otherwise they will probably not be bound. The comment above the block describes the old matching and needs rewording so it says the update matches the same values as the check but excludes the current price ID. I considered narrowing the existence check instead, but the check is probably correct as the definition of a conflict; it is the update that is off.

The second problem is in the insert built with _sqlQueryParser3. Most values are added with Sql(key, text), which probably emits the text only when dicData has a non-empty value for that key. The column list appears to be fixed, so when IS_PERSENT_INSURE, INSURE_PERSENT or BEGIN_DATE are absent, the VALUES clause probably comes out shorter than the column list and the insert fails. These are the fields that are legitimately optional when a price has no insurance gift or no date yet. BEGIN_DATE is used twice, once for BEGIN_DATE and once for END_DATE per the existing comment, so a missing date drops two values at once; I leave which parameter each slot binds as it is.

I'll add a small private static helper that takes the parser, dicData, the key and the text, and adds the parameterised text when the key is present and not null or empty, otherwise adds a literal NULL followed by a comma. That keeps every slot occupied. I apply it only to those four slots rather than to every column: fields like DLR_ID, CAR_BRAND_CODE and USER_ID should always be present, and silently inserting NULL for them would hide real input errors.

Edge cases: an empty string counts as absent, which matches what the date conversion needs since TO_DATE on an empty string would not produce a usable date. The NULL text carries the trailing comma, so it fits among the middle values; none of these four slots is the last value, so no dangling comma issue appears. Callers of the accessory save must now supply CAR_CONFIG_ID, CAR_INCOLOR_ID and CAR_COLOR_ID in dicData; the existence check already needs them, so they are probably there, but that is worth confirming.

Tests should pin down that saving a link disables only other prices' links for the same dealer, config and colours, leaves the current price's links and other combinations untouched, and that inserting a sale price with blank insurance fields and no begin date succeeds with NULLs in those columns, while supplying them still stores the values.